When a sheet has no id-based entries of its own, it saves the JSON of the first saveable value it holds. If that value is a nested sheet inside a group, the sheet writes that JSON as its own. On load, that data is not read back the same way. A sheet should save only what it can restore.

Serialize falls back to the first saveable value when there are no id-based entries. It finds that value through TryGetValue and returns item.Serialize(). Nothing checks what kind of value it is. Deserialize reads the fallback only for a value without an id. A value that carries an id is probably one that saves itself under its own entry, such as a nested sheet reached through a group. So saving and loading disagree, and the parent ends up holding JSON that is not its own. I could filter on the concrete sheet or group type. Keying on IUniqueId is better, because it matches the rule Deserialize already uses, so both directions follow one rule.

With the guard, such a value gives an empty string, which is the existing result when nothing saveable is found. The comment needs updating to say this. In the existing sheet test, I'll build a sheet holding an OptionDataGroup that contains the page and assert that it serializes to "".